In the parser's readonly CTE handling, the scope-close step fires whenever the optional readonly keyword token was read, including during backtracking or speculative passes where the scope was never opened. The open and close operations should match so that scope tracking stays balanced.

The comment in the finally block says it plainly. The ReadonlyCte scope is opened only when the optional readonly keyword matches during a non-backtracking pass. The close, `Do((uint)Operation.FinishScope, ScriptScopeType.ReadonlyCte)`, is guarded only by `readOnlyKeyword != null`. During a syntactic predicate or any pass with `backtracking > 0`, the keyword can be read without a scope being opened. The finally block then emits a FinishScope with no matching start, which probably pops a scope that belongs to an outer construct.

The fix is to guard the close with the same condition as the open, `backtracking == 0 && readOnlyKeyword != null`, and to reword the comment to say the close happens under the same condition. I keep the close in the finally block because every exit path, including a failed match or SourceChangedException, still has to close a scope that was opened. A test should parse input with a readonly CTE inside a context that triggers a synpred. It should check that the scope start and finish operations stay balanced, and that a plain non-backtracking parse still opens and closes the scope exactly once.